The return-row calculation that works out the ghat difference, the remaining weight and the labour amount copies the row's gross weight into throwaway local variables before using it. It reads as if a conversion were needed when the value is already decimal. The branches are also inconsistent: ghat unit index 0 uses the gross weight directly, while index 1 uses a copy. I want this tidied so the calculation reads plainly, with results unchanged. The same block appears in another form and should match.

Right now, after reading GhatR and LW, the method declares gwtr by passing GrossWtR through Convert.ToDecimal. It uses gwtr for Remain (LW minus gross) and in the cmbGhatUnitR index 1 branch. Index 0 uses GrossWtR directly in the same formula, Math.Round(GhatR * GrossWtR / 1000). In the cmbLaborPerR index 0 branch, a second copy, gwt, is made the same way just to compute Labour * gwt / 1000. Since GrossWtR is multiplied by the decimal GhatR without any cast in index 0, it is probably already a decimal. So Convert.ToDecimal hands back the same value, and both locals are plain aliases.

My plan is to drop gwtr and gwt and use GrossWtR everywhere. That makes index 0 and index 1 of the ghat branch identical, which the existing comment already says they are. I'm keeping the two branches separate rather than merging them, because the rest of the if-chain describes each index on its own. Folding them together would be a behaviour-neutral change that is larger than I want here. Remain, GhatDifference and LabourAmount should come out exactly as before, including the rounding.

The same method body exists in another form with identical lines, so I'll apply the same edit there to keep them aligned. A test should fix Remain, GhatDifference for cmbGhatUnitR indexes 0 and 1, and LabourAmount for cmbLaborPerR index 0 for a few gross weights, including zero and a fractional value, before and after the edit.